When time-span type info objects with different time separators (for example from different cultures) exist in the same process, parsing of bare time spans gives wrong results for all but the most recently set up one. Each instance should parse using its own separator, no matter how many others exist or in what order they are set up.

Right now the patterns PatternMSF, PatternHMorMS, PatternHMSF, PatternHForSF, PatternN, PatternDHMSF and PatternDHM are static fields. StripInfo is an instance override that escapes the instance's SaneTimeSeparator, and it probably builds these patterns from it. Because the fields are static, every call to StripInfo overwrites the patterns for all instances. The last instance to strip wins, and any other instance with a different separator then parses against the wrong regexes. ParseBareSpan is a static method that reads those same shared patterns, so it carries the same problem.

The fix is to make the pattern fields per-instance, which means ParseBareSpan has to become an instance method as well. I could instead cache patterns in a static dictionary keyed by separator, but keeping them on the instance matches where StripInfo already computes them and avoids shared mutable state. Any static callers of ParseBareSpan, including those in subclasses or other files, still need a look, since they will need an instance. A test should create two instances with different separators, strip both, and then check that each still parses its own format correctly in either order.